When the connector window is started with an option such as --compact and startup then fails, the error goes to the console instead of a message box. A windowed app has no console the user can see, so the failure is silent. Any failure while opening the window should show the "Impossibile avviare" message box, whatever options were given. Command-line modes should keep reporting to the console with exit code 1.

Right now the catch block in Main chooses how to report an error with args.Length>0. That test stands in for "we are in a command-line mode", but it is not the same thing. The window path also accepts arguments: --compact changes the window size. So a window start with --compact that throws, for example while creating the LocalStore or the main window, writes ex.ToString() to Console.Error and returns 1. The user sees nothing. The real question is which branch the code reached, not whether there were arguments.

I'll keep a local windowMode flag, false by default, and set it to true just before the single-instance Mutex is created. The catch then checks !windowMode for console output and shows the MessageBox otherwise. This is better than adding "--compact" to an argument check, because any future window option would bring the same bug back. Exceptions thrown from the command-line branches come before that point, so they still print to stderr with exit code 1. Exceptions from the mutex, LocalStore, window setup or Application.Run now show the message box. A test should start the window with --compact, force a startup exception, and check that the message box path is taken and 1 is returned. A failing command-line mode should still write to stderr and return 1.